The truck's throttle and steering are kept as shared global state rather than belonging to the truck, so anything that reads or zeroes them is not tied to the car actually in the scene. The wanted behaviour is that each truck's controller owns its own motor and steer input. The console harness should drive and report that truck's values. Game over should also fire once exactly half a second has passed.

Right now the harness's "drive" command writes straight into static fields, CarControllerV2.motorInput and steerInput, and the status line reads them back the same way. The game-over code in gruzdistance also zeroes those statics. Other parts of this work make the two inputs instance fields, and gruzdistance now looks up its own CarControllerV2 with GetComponent. So the harness can no longer use the static names. It has to find the truck and go through its component. I'll reuse GameObject.Find("truck"), which the "truck" command already uses, rather than something like a scene-wide search for the component type. If there is no truck, or it has no controller, "drive" should quietly do nothing, and the status line should print empty motor and steer values instead of throwing. Null-conditional access covers both cases. The `car` local inside the switch shares scope with the other case sections, which is fine since nothing else there uses that name.

Game over also needs its check relaxed from timer > 0.5f to >= 0.5f, so that a run landing right on half a second still ends the game. The tests should confirm that after game over the truck's own controller reports zero motor and steer input. They should also step at 1/30 of a second for 15 frames after a restart with the truck dropped to -70 and confirm that the game-over button is active.